On Mono, the Models tab's entry buttons do not fill in the FPE template. The key words stay in the text, or the new names land in the wrong place, even though the files are moved. The user name saved on the tab also does not come back at the next start.

Effect (.fx) files are not supported at all. The effect row needs its own folder selection, and its entry button should move the effect under effectbank\<user> and name it in the template, the same way scripts are handled. Saving the FPE should also be possible from the tab itself.

Every replacement in this form works the same way. RichTextBox1.Find locates the first whole-word match of a template key such as default.lua, and assigning SelectedText then overwrites that match. This only works if Find also selects the match, which is true on Windows. Under Mono, Find returns the index but leaves the selection where it was. SelectedText then inserts the user\file name at the caret, and the key word stays in place. So the cause is not in checkLua or checkAudio themselves but in that hidden reliance on Find's side effect. I'll select the match explicitly with RichTextBox1.Select(index, key.Length) before each SelectedText assignment. The entity replacement code elsewhere in the form needs the same fix.

One alternative is to swap to a string Replace on RichTextBox1.Text. I'd rather not. checkLua deliberately uses up one occurrence of the key per .lua file, and a Replace would rename every occurrence at once. It would also rewrite the whole text rather than just the span. The Find-then-Select approach keeps the one-match-per-file behaviour and the -1 check unchanged. A whole-word match is exactly the key's length, so using strCheck.Length as the selection length is right.

Now that the selection happens after MoveFile, the checkLua comment about an exception leaving the match "selected but not replaced" is no longer accurate. If MoveFile throws because a same-named script already sits under scriptbank\<user>, the match simply stays unreplaced. I'll reword the comment to say that and leave the behaviour alone.

The user name problem is simpler. myPath is declared with no value, so it is Nothing, and whatever reads or writes the saved name through it presumably never hits a real file. I'll initialise it to UserName.txt under Application.StartupPath. The file then lives next to the program and is found again on the next start. I should still check that the load side reads it on form start.

For effects, I'll add checkFX, modelled on checkLua. It leaves at once if txtFX is empty, so nothing happens until a folder has been chosen. It then walks folderName for .fx files, finds the key, moves each file to effectbank\<user>, and replaces the match with user\file. The effect row's "Select folder" button would otherwise need a copy of the audio folder dialog code. Instead I'll let BTNaudio_Click also handle btnFX and pick txtFX or txtAudio depending on the sender, so the isOpen and folderName logic stays in one place. btnSaveFPE joins the existing save menu handler the same way. The four entry buttons get thin handlers that pass the keys every FPE_Templates template uses: default.lua, default.wav with default1.wav, and default.fx. The entity button calls GetSearchKeys.

Tests should drive the form against the building1 template with a temporary folder holding chair files, two scripts, a wav and an fx. They should check that:
- the desc, model and textured lines are filled in, and the model lands in entitybank;
- the .bin survives only when deleting is off;
- in the multitexture case, the model name has no extension;
- aimain names one of the two scripts while both move;
- both soundset entries name the wav;
- the effect is named only once a folder is chosen;
- a saved user name shows up in a fresh form.

Since Mono forms are not thread-safe, the tests should probably run without parallelisation.